The list screens' filter-panel handling refers to the panel identifiers by the bare name `View` (for `EXPANDED_FILTER_PANEL` and `CONTENT_PANEL`). In these screens, `View` can resolve to the wrong symbol or become ambiguous. When that happens, F4 highlighting and focus after collapsing the filter panel break or stop compiling. These references should point to the shared WinForms panel-id constants without ambiguity, so the behaviour stays reliable across all list screens.

Right now the F4 key handler calls `App.MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0` to decide whether to highlight the expand button or the collapse button. `CollapseFilterButton_Click` casts `FindPanelById(View.CONTENT_PANEL)` to a `TableLayoutPanel` and selects from its first child control. Both depend on how `View` resolves through the file's imports. In screens inside namespaces like `CombinedBrokingReport.List`, a nearby `View` type or namespace probably shadows the constants class, or may later. I'm not changing the imports or adding an alias in each file. Instead I'll fully qualify the references as `CloudStreet.WinForms.Constants.View`, since that reads the same everywhere and can't be shadowed.

The same pattern repeats across many list screens: ClientReceipt, SupplierInvoice, SupplierPrice, SalesOrderLine_Pending, and several `BusinessLogic` classes. I'll apply the identical qualification in each of them and search for any remaining bare `View.` uses. The logic stays the same, including the zero-width check and the assumption that the content panel holds at least one control. A test should confirm that F4 still highlights Expand when the column width is 0 and Collapse otherwise, and that collapsing still moves focus into the content panel.